The health-check code that builds the alert list (backup age, Windows 7/8/8.1/10 end of support, replication queue size, Polaris update notices) stores each alert's body text in local variables named `purse`, `purse7`, `purse8`, `purse9` and `purse10`. The name has nothing to do with what the variables hold, which is the message shown to the user. This confuses anyone reading or maintaining the alert logic. Please give these variables names that say they hold the alert message. Alert text, severity, links and targets must stay exactly as they are today.

Each health check in this file follows the same pattern. It builds a user-facing string, sometimes with `string.Format`, `LoadPack.Translate` or `LoadPack.StringFormat`, and sometimes overwrites it when a threshold is crossed. For example, past the Windows 7 end date of 14 January 2020 the "sera obsolète" text becomes "est obsolète", and the same happens for 8.1 past 10 January 2023. The string then goes into a new `InfoSante`, which is serialized with `ToJson` and added to `lstJson`. In every case the string is called some form of `purse`. It is the message body, or in the update block the title, but the name says neither. That is the whole problem: a name that misleads and has to be decoded each time someone touches these checks.

I'll rename to `message`, with the numeric suffix kept where it exists: `message7`, `message8`, `message9`, `message10`. The suffix matches the surrounding `TypeSante_7`, `TypeSante_8`, `TypeSante_9`, `TypeSante_10` and `fin7`/`fin8`/`fin9_2` names, so each OS case stays readable. I considered a single shared name, or pulling the OS checks into helper methods. But the variables are declared inside separate switch cases and blocks, and a larger restructuring would mix a behaviour-neutral cleanup with real change. So this stays a pure rename.

Scoping needs care. `purse` appears twice, once in the backup block and once in the replication block (`qop > 300000`). Each sits in its own `if` inside a separate `try`, so both can become `message` without a clash. `purse8` is declared in both the `os.Version.Minor == 2` branch and its `else` branch. Those are sibling scopes, so `message8` can be declared in each. I should confirm no enclosing scope already declares a local named `message`, `message7` or similar, since C# rejects a local that shadows one in an enclosing scope. That includes a `message` variable possibly present near the `catch (Exception ex)` handlers.

Each use must be renamed together with its declaration. That covers the threshold reassignments (`purse7` and `purse8` when `DateTime.Now >= fin`, and `purse10` when `LoadPack.ProductVersion.Major < data.NextVersion.Major`) and every `InfoSante` constructor call. `purse10` is used in four constructor calls: the reseller-contact branch when `data.NextVersion.Major > ContexteMetier.IOLicence.ReleaseInt`, the `VersionToInstall != VersionWanted` branch, and the two fallback `else` branches. Missing one would break the build, so a complete rename is easy to verify. The literal strings passed to `LoadPack.Translate` must not change at all, because they are probably translation lookup keys.

Nothing outside this file should depend on these names, since they are method locals. Arguments, the order of `_cpt++` and `cpt++`, severities, URLs and `target` values all stay the same.

No new test is really needed for a rename. If existing tests cover the health JSON, they should pass unchanged. The useful thing to pin down is that for a fixed date and OS version, the serialized alerts are identical to before. That holds especially around the cutoffs: exactly at `fin7`/`fin8`, at the 130-day warning window, at the backup age of 30 hours and the 7-day split, and at the 300000/800000 operation counts. Those outputs should be byte-for-byte the same.